A water-cloud platform goes back to Roaming almost as soon as it starts rising after the player steps off, when it should return to Roaming only once its water depth has come back near the surface. We also need a reproducible job that drives a cloud through boarding, sinking, leaving, rising and being pushed, with the camera rig set up the same way the camera job sets it up.

In the rising coroutine, InteractableWaterPlatformArea computes `_waterDepthMin - _waterDepthBuffer.Depth` and compares it to `_risingDifferenceValueForRoamingState`. Depth never goes below the min, so this difference is never positive. With a positive threshold the Roaming request therefore fires on the first frame unless the state is Idle. The operands are in the wrong order. It should be `Depth - _waterDepthMin < threshold`, so that with a min of -2 and a threshold of 0.8 only depths below -1.2 count. The Idle guard stays as it is.

To show this I'm writing a WaterCloudJob that boots a "Lake" level. A PlayerSwimmingStateChanger sits on the cloud, and it probably reaches the camera manager, so the job needs the same CameraManager prefab that CameraJob registers inline in its Setup. Copying that block would let the two drift apart. Instead I'm pulling it into a public static `Rig()` on CameraJob, which CameraJob.Setup and the new job both call, so the camera job keeps its behaviour. The test should pin down the full state sequence Roaming > Idle > Sinking > Sank > Rising > Roaming > Idle > Pushed > Idle. It should also check that after leaving, a few frames still read Rising and Roaming arrives only later, which the old comparison would fail.